Position proxies are not torn down reliably when a bit ID is removed from the shared position-proxy dictionary. A proxy dropped by another client, or by any removal that this client did not start through UnSyncPosition, is taken out of the lookup but never disposed. When this client unsyncs a proxy itself, the result depends on whether the removal echo or the Remove callback arrives first. Every removal should dispose its proxy exactly once, in either order, and leave no stale bookkeeping behind.

In UnSyncPosition, the bit ID goes into _locallyDeSyncedProxiesByBitId only inside the Remove success callback, after the proxy has been taken out and disposed. The removal handler checks that set to tell our own removals apart from others. If the dictionary's removal notification fires before the callback, the set is still empty. The handler then calls RemoveProxy itself and disposes nothing. The callback probably finds the proxy already gone, and then it neither disposes it nor adds the marker. So that proxy is never disposed. Separately, the handler's own path for foreign removals only calls RemoveProxy and never calls Dispose, so those proxies leak.

I will add the marker before calling Remove, and take it back out if the callback reports failure. That way the handler recognises our removal whichever of the two arrives first. The callback stays responsible for taking out and disposing the proxy, and the echo only clears the marker. For all other removals, the handler looks the proxy up in ProxiesByBitID and disposes it only when RemoveProxy succeeds (IsT0). This keeps an unknown or already-removed ID from causing a double dispose. A test should run both orders, echo first and callback first, and check two things: one dispose, and an empty marker set afterwards. It should also check that a remote removal disposes the proxy, and that a failed Remove leaves no marker.